The tool shows the mismatch warning between drive EEPROM data and ESI data when the drive read is only partial, so users see false difference messages. The comparison and warning should only happen once all nine drive rows are present.

Right now the comparison between EepromData (drive rows, bound to EepromInfoGrid) and EepromData1 (ESI rows, bound to EepromInfoGrid2) runs in three places. Two of them follow a drive read and are gated on EepromData1.Count > 0. The third follows an ESI load and is gated on EepromData.Count > 0. So if the drive read returns only some rows, the loop that builds info and sets ifdifference probably treats the missing rows as differences, or compares against an incomplete set. Either way the user gets a misleading warning.

I'll require EepromData.Count > 8, meaning at least nine rows, at all three sites. The two drive-read sites keep their ESI count check. The ESI-load site swaps its > 0 check for > 8, and I'll update its comment to say that. I'm choosing a count guard over changing the comparison loop so that nothing at all appears for a partial read. A test should check that a read with eight or fewer drive rows produces no warning, and that nine rows with a real difference still do.